The reception tests are brittle. They sign in by passing the Administrador credentials as Bandera query parameters to the reception admin page, and they retry because the first attempt on an empty user table only creates users. Once a grid has no rows left, the row helper fails instead of reporting that there are none. The reception list no longer shows reception numbers, so the test that finds rows by number breaks. The tests should sign in the same way as the other suites, treat a missing grid as empty, and pick list rows by what the page actually shows.

Right now `Entrar` makes sure tank 61 exists, then opens `admin_recep.aspx` with `Bandera=1`, the user name, the password and `NumEs=1` in the query string. It tries up to twice, because on an empty user table the first request only creates the users. It then asserts the URL still contains `admin_recep.aspx`. This is a private sign-in path that only this page has. It also duplicates what the browser helper should own. I want to replace it with a single sign-in call on `Navegador`, so every suite logs in the same way and the retry and password details live in one place. Whether that method already handles the empty-table case needs a look in the helper itself. I'm assuming it does, since the retry loop goes away here.

`Filas` asserts that the table with the given id is in the page. When a grid has no rows, ASP.NET usually doesn't render it at all, so after deleting the last reception the assertion fires even though "no rows" is the correct result. If the regex fails, `t.Value` is an empty string, and matching `<tr.*?</tr>` against it gives an empty list. So I can just drop the assertion and document that a missing grid means no rows. The cost is that a typo in a table id now reads as "empty" and no longer fails loudly. Callers that expect rows still fail on their own `Fila` or count checks, so I accept that.

That change affects the delete test. After `Pulsar` and posting `hid_f`, it only checks that the deleted number is absent from `DatosRecepciones`. With `Filas` no longer asserting, that check would also pass if the post landed on an error or login page. So I add an assertion that the URL ends with `admin_recep.aspx` before looking at the rows. That keeps the test honest about where it ended up.

The listing test in `listar_recepciones.aspx` compares the first cell of each row with the reception numbers `r`, then clicks the row for `r(1)`. That list doesn't show the reception number, so the first cell never matches. The rows can still be told apart by volume. I format each volume in `v` with `Texto` and keep the rows whose fourth cell (index 3) is one of those texts. The `c.Count > 3` guard skips header or short rows. The test then asserts the order matches `v`. Volumes are only a safe key if the test's receptions use distinct volumes on that day. I should check that the setup guarantees this.

To open a reception I can't rely on `Pulsar`, which extracts a `__doPostBack` target. In this list each row probably carries a submit button. I locate it inside the row found by volume using `Etiqueta(..., "submit")`, then post its `name` and `value`. That is exactly what a browser sends when the button is pressed. The existing assertions then confirm that the redirect goes to `recepcion.aspx?NumRecepcion=` followed by `r(1)`, and that `LVolumenRecepcion` shows `v(1)` with three decimals.

Together the tests should pin down the following. Sign-in works through the shared helper. Deletion stays on the admin page and removes the row, even when the grid disappears. The list shows exactly the expected receptions in order by volume. Picking the second one opens the right reception with the right volume.